Code that needs to run work on a pool thread has no static way to do it: the background dispatcher only works through an instance. A static background entry point is wanted, like UiThread's static Invoke, so callers need not create and manage a dispatcher themselves.

Today BackgroundDispatcher is reachable only through an instance. Its protected override Invoke(Action) is fire-and-forget: it calls InvokeThen, passes an empty success callback, and sends errors to ExceptionHandler.Handle. The BackgroundThread facade needs something static to call, so I am adding two internal static helpers on the dispatcher, one taking Func<TOut> and one taking Action. Each builds a new BackgroundDispatcher and forwards to its Invoke. A fresh instance per call is simpler than a cached static one, which would tie unrelated callers to shared state. It is also probably cheap, though I should check what the constructor does.

The function overload should wait and return the result, which is what its summary promises. The Action overload is the edge case. Called from inside the class, it binds to the protected override. That one does not wait, and its errors go to ExceptionHandler rather than the caller. I need to confirm BackgroundThread expects that before relying on it.

I also need to place the new doc comment so that Invoke(Action) keeps its own summary. Otherwise the new summary sits stacked under the existing one.

Tests should check three things. The function runs on a thread other than the caller's. Its result comes back. An exception it throws reaches the caller.